When a SetPrepareMode command switches the prepare step to a mode such as a feature curve mode, only the mode key gets through. Its sub-key (for example the kind of feature curve) is lost, so the panel cannot set up the right variant. It should arrive intact.

The command already holds an mSubKey alongside mModeKey. On a mismatch, though, it raises SetToPrepareMode with only the mode key, because the SetToPrepareModeHandler delegate takes a single string. The prepare step's OnSetToPrepareMode only ever sees the key, and whatever variant the command was after never reaches the panel that builds the mode's control. The fix is to widen the delegate to (modeKey, subKey) and pass mSubKey through. Folding the sub-key into the key string would break the first-key-match lookup over PrepareModes.

On the receiving side, the handler stores the sub-key. The panel takes it once and clears it, so a stale value cannot leak into a later mode switch. The feature-data path for a string first object should fill the same slot from the second object, when there is one. Every subscriber to SetToPrepareMode must be updated to the new signature. A test should check that a mismatched command delivers both values, and that the sub-key reads as null on a second take.